Reading the time delta for a given time type is clumsy. Callers must write `SFTime.deltaTime(type)` or `SFTime.time(type)` when they only hold an `SFTimeType`. The animation and UI code being built needs to read time straight off the time type value, for example `TimeType.deltaTime()`, while existing static calls keep working unchanged.

`SFTime` holds only static members: the menu and gameplay time properties and the two lookups `deltaTime(SFTimeType)` and `time(SFTimeType)`. Each lookup branches on the type and returns the matching value, falling back to Unity's `Time`. Nothing ever needs an instance, yet the class is still declared as a plain class. The simplest way to let callers write `timeType.deltaTime()` is to turn the two lookups into extension methods on `SFTimeType`. C# only allows extension methods in a non-generic static class, so `SFTime` has to become `public static class`.

Adding `this` does not change the signatures for ordinary calls, so `SFTime.deltaTime(TimeType)` in the new animated-value code still compiles as before. One thing needs a check: any code that does `new SFTime()`, subclasses it, or declares a variable of that type would break. That is probably nothing, but I will search for it. A test should show that both call forms return the same value for the Menu and Gameplay types.